The helper for writing a 64-bit unsigned integer into a byte buffer is spelled SetULintAt. This is out of step with the usual LInt/ULInt casing. It should be spelled SetULIntAt so the helper API reads consistently and callers can guess the name correctly.

Right now SetULintAt writes a UInt64 into the buffer at Pos, using a ByteOrder that defaults to DCAB. SetLWordAt only forwards to it. The lowercase "i" in "ULint" is just a spelling slip. It makes the name awkward next to the standard ULINT type name, and it is easy to mistype when searching for it. I'm renaming the method itself instead of adding an alias. An alias would leave two names for one operation, which is what this cleanup is meant to remove. The behaviour stays the same: same parameters, same default byte order, same switch body.

Since this is a breaking rename of a public static method, every call site has to change with it. The one in SetLWordAt is the obvious one. Callers in other files still need a search, probably alongside the other name tidy-ups going on, such as IsReadBlockSuccess. The compiler will flag anything I miss. A test should write a known UInt64 through SetULIntAt and through SetLWordAt for each ByteOrder, and check that both give the same bytes.